Reading the board from a captured frame does more work than it needs to. The coarse grid that decides whether a frame shows a table is sampled once to accept the frame and then again every time the code asks whether a dialog has dimmed the board. Likewise, a variant with eagles builds a fresh rank list each time its ranks are read. These checks run for every captured frame, so the repeated sampling and allocation add up. The results must stay exactly the same, including which frames count as a board and when the board counts as dimmed.

Right now `BoardRaster.From` builds the raster, materialises `Grid()` (a 10 by 18 sampling at `50 + x * 100`, `50 + y * 100`) and accepts the frame when the felt count times two is at least the grid length. `Dimmed` then calls `Grid()` again, filters for felt and averages `G` against 70. So every read of `Dimmed` samples all 180 points through the indexer, even though the frame behind a raster never changes. The only result the grid produces that anything uses is the set of felt pixels. I'll sample once in the private constructor and keep only the felt pixels in an array. `From` then compares that array's length against a fixed grid size of 18 × 10, and `Dimmed` averages over the array. `_frame` has to be assigned before sampling, because the indexer reads it. `Grid()` then has no callers and goes away.

I'm keeping only the felt pixels rather than the whole grid, because the total is constant and no caller needs the non-felt samples. One edge case: `Average` throws on an empty sequence. But the constructor is private and `From` only hands out rasters with at least half the grid felt, so any raster a caller holds has at least 90 felt pixels. That guarantee is the same as it is today.

The variant rank list gets the same treatment. `Ranks` builds a new collection with 鹰 in front of `DeckRanks` on every access, so I'll build it once as a static field and return it. Callers probably don't mutate it, but that still needs a look. Tests should pin down that a frame with exactly half the grid felt is accepted and one below half is rejected. They should also check that `Dimmed` flips around a felt green average of 70, and that `Ranks` keeps its order with 鹰 first.